The sales-lines grid can end up in a broken state after an error. If something throws while lines are being inserted and renumbered, the grid's events stay switched off. If something throws during Ctrl repricing, the row and cell-update handlers are never re-attached. Two smaller faults exist as well. A delivery date on the last row that cannot be read turns into the minimum date instead of being treated as "no date". The caret counts as "at the end" in the wrong places. The grid should always recover its handlers, and both checks should behave as described.

In the line-insert path, `grid_eventManager.AllEventsEnabled` is set to false before the loop that walks `ds_table_org_list` and renumbers rows. It is set back to true only after the loop finishes normally. The comment already admits that an exception inside the loop leaves events off. The repricing branch has the same weakness. `grid_sales_lines_InitializeRow` is detached, the Ctrl/`Calc_price_on_size` work runs, and then `AfterCellUpdate` and `InitializeRow` are re-attached in plain sequence. A throw anywhere in between skips the re-attach, so the grid silently stops recalculating.

For both I will wrap the work in try/finally and put the restore into the finally. I don't want a catch here. The exception should still reach whoever handles it today, and I only need the cleanup to run on the way out. In the insert path the finally sits before the "Update grid from table" region, so rebinding still runs with events on, as the comment promises. The restore keeps its `!AllEventsEnabled` guard. That means events end up enabled even if they were already off on entry, which matches what the code does today on the normal path. In the repricing path the try starts after the `InitializeRow` detach, so the finally re-attaches only what was removed and never adds a handler twice. I still need to look at where `AfterCellUpdate` is detached, to confirm it happens before the try as well.

The date fault is in how `DateTime.TryParse` is used. `_get_date_from_row` is initialised to 1 January 2000, but TryParse overwrites its out argument with `DateTime.MinValue` on failure. That wipes the year-2000 "no date" marker. The date rule after it then probably treats the value as a real date and applies the minimum date to the line. I'll check the return value and restore the 2000 marker when parsing fails. Then an unreadable `LeveringsDato` falls through to the same branch as an empty one. A separate sentinel is not needed, because the rest of the rule already keys off the 2000 marker.

The caret check compares `SelStart` with `rigth_text_trim_count`. That variable is a count of trailing spaces, not a position. For "ab" it is 0, so a caret at position 0 also counts as at the end. The intended position is `Text.Length - rigth_text_trim_count`, which is just after the last non-space character. For an all-space string that value is 0, which is also the start, and that seems acceptable. The identifier is misspelled, and I'll leave the name alone. The sibling form computes `lastindex` the same way and carries the same fault, so its comparison and comment need the matching fix.

For the insert path, the sibling form also has the identical try/finally gap around `eventManager.AllEventsEnabled`. Its comment should change to match as well. Both forms should end up behaving the same way.

Tests should pin down several cases. After an exception forced inside the renumber loop, `AllEventsEnabled` is true and the exception still propagates. After an exception during repricing, both handlers fire exactly once on the next edit, not zero times and not twice. A last row whose `LeveringsDato` does not parse takes the fallback date and never gets `DateTime.MinValue`. For the caret: with "ab" and the caret at 0, the caret is at the start but not at the end. With "ab  " and the caret at 2 or at 4, it counts as at the end. With "  ab" and the caret at 4, it counts as at the end.